Switching the dashboard back to the default look after using another theme leaves it half-styled. The coin logo and its glow go back to normal, but text colours, card borders and backgrounds, the action buttons and the card divider keep whatever the previous theme gave them. The result is a mismatched screen until the view is recreated. Returning to the default should restore exactly the colours the dashboard had before any theme touched it. Any colours that came from styles or XAML defaults should come from there again, not stay frozen as the last theme's values.

Right now the reset path that runs before a theme is applied only swaps the coin logo back to Sx.png and calls ClearLogoGlow. Themes recolour many more controls through the fields FindNamedControls fills in. These include text blocks such as _balanceValue, _subtitleText and _viewAllLink, the card borders like _balanceCard and _p2pCard, the four action buttons, and _cardDivider. Nothing ever undoes those writes. Each theme layers its values on top of the last one, and the default theme inherits leftovers.

I'd rather not hardcode a "default palette" in the reset, because that duplicates the XAML and drifts as soon as someone edits the markup. Instead I'll record each relevant property right after FindNamedControls runs, before any theme is applied, and replay it on reset. The subtle part is that many of these properties are probably not set locally at all; they come from styles or inherited values. So for each target and property I store whether IsSet was true along with the value. On restore, I call SetValue only for the ones that were set locally and ClearValue for the rest. That way style-driven colours go back to being style-driven instead of becoming pinned local values.

Capture has to happen once and before the first theme application. Both the load handler and OnAttachedToVisualTree call FindNamedControls, and the attach path calls ApplyCurrentTheme right after. So I'll capture immediately after FindNamedControls in both places and guard the capture with an early return when the list is already populated. Re-attaching the view after a theme is active would otherwise record themed colours as the defaults. Null controls are skipped, so a control that isn't found at capture time simply won't be restored. That is worth keeping in mind if naming changes.

A test should apply a non-default theme and then the default one. It should then assert that each tracked control's brush equals its pre-theme value, and that properties which were unset before report IsSet false again. A second check should confirm that attaching the view twice with a theme active in between doesn't overwrite the recorded defaults.